When importing GAEB XML 3.2 (2014) files, item number schema tiers get the wrong type: tiers flagged as numeric come in as alphanumeric. Reading should match GAEB's meaning of the Num flag, so that exported projects re-import with the same tier types.

Right now the tier reader sets ItemNumberType.Alphanumeric when gaebItemNumberSchemaTier.Num equals tgYesNo.Item0, and Numeric otherwise. The opaque member names hide the problem. Our own writer maps ItemNumberType.Numeric to Item0 when it builds a tgBoQBkdn, so the reader is inverted: a tier we export as numeric comes back alphanumeric. The enum now has readable Yes/No members, and the Num flag means "numeric: yes/no". So the reader should treat only an explicit No as alphanumeric. Yes and an unset flag both stay numeric.

I am comparing against No rather than writing "!= Yes" on purpose. That keeps an absent Num numeric, as the surrounding comment intends. The comment still refers to Item0 and probably needs rewording. The 3.1 and 3.2.3 tier readers need the same fix, and the Service, NotApplBoQ, BidCommPerm and AlterBidPerm checks move to the named members. Tests should cover Num=No giving alphanumeric, Num=Yes and a missing Num giving numeric, and a writer-to-reader round trip that keeps the tier type.